The sequence manager and save tests leave two real usage patterns unchecked. One is a sequence that starts another sequence from inside its own Initialize, which is how a HUD would open a popup. The other is reading values back out of a save binary right after saving it, using the same instance. Both should behave predictably: a nested start is awakened, initialized and updated in a clear order, and a saved binary can be read again straight away.

The manager test's LoggedSequence records Awake, Initialize, Update, Draw and Destroy into a shared log. The test starts hud at 1 and field at 0, updates, stops field and updates again. Nothing in it starts a sequence while the manager is still working through pending initializations, and that is exactly where a collection might be changed during enumeration, or a new entry skipped. I will give LoggedSequence an optional callback that fires at the end of Initialize, and set hud's to start a popup at 2. The expected log pins down that popup.Awake runs right away inside hud.Initialize. popup.Initialize should run in the same pass, after field.Initialize, and not be put off to a later update. popup then updates after hud because of its higher order, and it keeps updating after field is destroyed. FindSequence should still return hud, since it was the first LoggedSequence started. I would rather hang a callback on the existing logger than write a new test type, so the logging format and ordering stay shared.

For SaveBinary, the test saves and then reads through a fresh instance. It never checks that the writer itself is still readable after Save. I will call Begin on the same bin and assert that GetInt(0) returns 77, the first integer the test expects to get back. This pins down that Save leaves the buffer intact and that Begin resets the read position. If the manager or the save code fails either check, those need a look as well. Only the tests change here.